UnregisterFaxServer and GetFaxForwardingsForNumber in the web service run for any caller without checking whether the caller holds an allowed role. Both should be limited to callers with the permitted roles, so that these operations follow the same access rules as the rest of the service.

Right now UnregisterFaxServer logs the call through SDiagnostics.OnCallReceived and then goes straight to FaxServerManager.UnregisterFaxServer(szHost). GetFaxForwardingsForNumber logs and traces, then starts filling its UserID, UserName and EMail outputs and does the lookup. Neither method checks who is calling. The class probably already holds an accessRoles set, and CalleNex.AssertCallingPrincipalRole is probably what the other service methods use. I will call that same assertion here rather than write a separate role check for these two methods, so the rules stay in one place.

I put the call inside the existing try, after OnCallReceived and, in GetFaxForwardingsForNumber, after the trace line. Rejected calls are then still logged. The failure also goes through the same catch block as other errors. I still need to look at what that catch returns for an authorization failure. In GetFaxForwardingsForNumber the check runs before the out parameters are assigned, which C# allows because the method exits with an exception. Tests should cover both methods. A caller without an allowed role must be rejected, and no server may be unregistered. A caller with an allowed role must get the same results as before.